Several local variable names in the scene loading code do not say what they hold. In SceneLoader, a string passed as the last argument of the width tween is called animationStyling, though it carries the name of an end callback. A string used to look up the scene's controller component is called FunctionName, though it is a type name built as "Controller_" plus the level. These names mislead anyone reading or changing the loader. They should be renamed to say what they hold, with behaviour left exactly as it is.

In the progress-bar update, when CurrentPos.x is less than newPos.x and more than .25f has passed since the last width check, the loader builds an empty string and passes it as the last argument of the width tween, after goParam, WidthAnimationTime and true. The local is called animationStyling. From where it sits it is the name of a callback to run when the animation ends, probably assigned in the ShouldOpenWhenAt100Perc branch. I will call it endCallbackName.

The controller lookup appears twice, once near line 169 and again inside the later block near line 249. Both build "Controller_" + AppMaster.LevelToLoad and pass it to GetComponent on the object tagged "ScriptController". The comment already says the component is found by type name, so FunctionName contradicts it. I will rename it ControllerTypeName in both places so the two copies stay alike. I am keeping the duplication rather than folding the two into a helper, because this is meant to be a naming pass with no structural change. The same pass renames unclear locals in the notification popups, MainMenu and Lipsync.

Each rename is local to its method, so there are no outside callers to update. I still need to check that each renamed identifier is replaced everywhere it is used in its scope, and that the new names do not collide with fields or other locals. No behaviour changes, including the null check on SceneController and the later null check on ActiveMonoBehaviourInScene. Tests only need to show that things stay the same: the project compiles, loading a level such as "mainMenu" still resolves Controller_mainMenu, and the progress bar still tweens and stops once it is full.